When a risk factor code maps to a value that has no row in tb_nemsis3_riskfact, building the patient care report throws and the export fails. Such codes should keep their mapped value and processing should continue, so one unlisted code doesn't break the report.

Right now, for each risk factor, a mapped value of "0" logs "Risk Factor not mapped." and is skipped. Any other value is looked up in tb_nemsis3_riskfact with First(). If that row has a non-empty NEMSIS3_CODE_VERSION, the value is swapped for the code returned by CodeVersionLookup for NEMSIS3VERSION. First() throws when the table has no row for valueNew. So every mapped code has to be present in that table, and the comment even says so. The lookup is there only to do an optional version swap, so a missing row should just mean there is nothing to swap.

I'll switch to FirstOrDefault() and guard on a null row, so valueNew stays at its mapped value. I'm not logging an error the way the "0" case does, because the value is still usable. The same pattern sits in the other evteZaPCR class, so that one gets the same fix. A test should cover three cases: a code with no table row passes through unchanged, a row with a version column still gets replaced, and a row with an empty version column keeps its value.